In DailyCalendarModal.LogModal, the local variable holding the claim status is named with a typo ("uncaimedState"). Its value can be either "unclaimed" or "claimed", so the name is both misspelled and misleading. It should be renamed to describe what it holds, with logging behaviour unchanged.

LogModal returns early if logCompleted is already set. Otherwise it works out two strings and passes them to Logger.Instance.DailyCalendarAppear. One string is "unclaimed" or "claimed", depending on DailyCalendarHelper.EligibleToClaimToday(). That value goes into a local called uncaimedState, which is misspelled and also suggests it always means "unclaimed". The fix is a rename to claimState, which fits both possible values and matches the style of the neighbouring autoTrigger local.

The variable is local to this method, so only its declaration and its one use as the last argument to DailyCalendarAppear need to change. The values, argument order, the "daily_calendar_" prefix and the logCompleted guard all stay the same. Nothing outside the method depends on the name. No new test is needed, because behaviour does not change. Any existing test that checks the logged claim-state argument should still pass.